In the ordering code that checks whether an item group's minimum quantity is met, the loop variable is named orderItemsAvailableForSale. That plural, misleading name makes the counting logic harder to read. It should get a clear singular name, and the behaviour must not change.

The loop walks over order.Entries.Items after filtering out lines that are Cleared, Deleted or Voided. For each remaining entry whose ItemId is in itemGroup.ItemIds, it increments matchingQuantity. The variable holding one OrderItem is called orderItemsAvailableForSale. That reads like a collection, and it implies a "for sale" concept that the filter doesn't really express. The filter only excludes cleared, deleted and voided lines, and the comment above the loop already says so. I'm renaming it to availableItem. It's singular, matches the filter's meaning, and is short enough to read easily in the Contains check.

This is a pure rename inside a local scope. The Where predicate, the ItemIds.Contains test and the increment all stay the same, so nothing else in the file or project needs to change. The lambda parameter i is separate and can stay as it is. Existing tests for the minimum-quantity check should pass without changes. If any are missing, a useful one would confirm that voided, deleted and cleared lines are still excluded from matchingQuantity.